Other parts of the app refer to assistant-step names such as List, ScanDocument, Signing, Summary, Totals, Payment and the Identify… steps. This enum in the Operation.Assistants namespace does not define them, so those references cannot build. Make every referenced name a member, and leave the numbers of the existing members unchanged.

Today the enum ends at ReturnsAfter = 12. Its members are compound step names like SignatureAfterSigning, ValorizationBeforeTotals and PaymentBefore. The callers use a different vocabulary: List, ScanDocument, Signing, PrintingSomeDocuments, ReturnsAndExpenses, the Identify… codes, RecipientAssistantOffice and others. None of those is only a spelling variant of an existing member. Signing, for example, is not the same as SignatureAfterSigning. So I can't map any of them onto a current value. Each one needs its own member.

I am appending the names after ReturnsAfter with explicit values from 13 through 32, rather than reordering or renaming. The existing numbers are probably stored or compared somewhere, so they must not move. The same approach is being applied to several other enums across the entities. I will add a short comment so the rule for the appended names stays visible. ReturnsAfter needs a trailing comma.

A test should check that members 1 through 12 keep their values, that the new members are all distinct and start at 13, and that the callers compile. Whether any switch over this enum needs new cases still needs a look.